Disposing the event provider for the database combo box does not detach anything. It leaves every advised sink connected and keeps the connection point alive until the handlers are removed one at a time. Dispose should unadvise all remaining sinks and release the connection point, the same way removing the last handler does. Callers who only dispose will then stop receiving COM events and stop holding COM references.

Dispose on this provider currently uses reflection to look up System.Object's protected Finalize and invoke it, then calls GC.SuppressFinalize. Calling Object.Finalize does nothing useful, so the sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The only cleanup is the remove accessors taking handlers off until none are left. The sibling providers (lamp plug-in selector, database edit, list box) have the same gap, so I'm fixing them all in the same way. I'll mirror the last-handler-removed teardown inside Dispose rather than attempt anything cleverer with the finalizer. Under Monitor on this, and only if m_ConnectionPoint is non-null, I unadvise every helper's m_dwCookie, call ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. That keeps the existing invariant that the list is null whenever the connection point is null. A second Dispose, or one made before any add, becomes a no-op. The System.Reflection import is no longer needed.

A test should dispose with handlers still attached and check that the sink count drops to zero. In the stub environment, ReleaseComObject is expected to throw PlatformNotSupportedException, and the unadvise calls happen before that.